When online monitoring stops, the "[Online]" mark can stay on an adapter in the project tree. This happens when the user has selected a different node in the meantime and the monitor then stops on its own, for example after a read fails. Rebuilding the tree while online, such as after a scan, also drops the mark from the adapter that is still being monitored. The tree should always show which adapter is actually online.

The offline handler in the tree form clears the online state based on getSelectedDevice(). If the selection is an adapter, it resets that adapter's bOnline and strips the prefix from its node with RegexHelper.Replace. If the selection is a module, it does the same for the parent returned by QueryDevice. The monitor form now keeps its own monitorAdapter, separate from the selection, and its timer throws when ReadProMonitor fails. Monitoring can therefore stop while some unrelated node is selected, and the adapter that was really online keeps both bOnline and its "[Online]" text.

I could pass the monitored adapter into the handler. But only one adapter is online at a time, so it is simpler to walk AppENV.ProjectDb.ProjDeviceEntitys and take every adapter offline and strip its text. Applying the regex to nodes that have no prefix should leave them unchanged. This is worth confirming if the pattern is loose. The handler still calls treeMenuVisable(currentEntity), so a null selection needs a look.

In the other direction, the node builder applies only formatDeviceName, so a rebuild while online drops the mark. When Device.bOnline is set, I prefix the same "[str_Online] " form the handler strips. Tests should start monitoring, select another node, make the device stop answering, and check that the mark and bOnline are cleared. They should also rebuild the tree while online and check that the mark survives.